When a request fails, the request object still reports a StatusCode of OK, because the code never records the status the failed reply actually came back with. Callers that check StatusCode or Succeeded cannot tell that the call failed. The object should carry the real failure status.

In BaseRequest the constructor sets both StatusCode and Success to HttpStatusCode.OK, and the existing comment admits that StatusCode is not set again in the subclasses shown. SetErrors takes the failed HttpStatusCode and logs it via Log.Logging.LogDebug0 along with OperationDetail. It also logs the body as UTF-8 text, but it never stores the status. As a result, Succeeded probably still compares OK against the Success value chosen in the constructor, so an error reply is treated as a success.

SetErrors is the one place every failure already passes through, so assigning StatusCode = status there, before the try block, fixes this for all subclasses. Because it comes before the try, a failure while reading the body cannot skip it. The alternative is to set StatusCode in each subclass, but that repeats the work and one can be missed. Errors still stays unfilled, and I update both comments to say that SetErrors records the failed status. I should still check how Succeeded is computed to confirm it reads StatusCode. A test should send a failing status, for example 404, through SetErrors. It should then assert that StatusCode equals that status and that Succeeded is false, including when the stream cannot be read.